When an integrated app's document is closed, the code calls CloseHandle on the stored process handle every time, even when the handle was already closed or was never set. The handle should be released exactly once, and the tracked entry should record that it has been released.

Today, once CanCloseIntegratedApp(stAppHandle) returns true, the loop calls WIN32.CloseHandle on stAppHandle.handle with no check, and any exception is swallowed. The copy in Common.CommonData.listOpenDocs[ik] still holds the old handle value. If this path runs again for the same entry, for example on a later pass over the open documents, the same value gets closed a second time. Windows may already have given that value to an unrelated object. A handle of zero means nothing was stored, so closing it is pointless.

I want to close only when handle is non-zero, then set it to 0 and write the struct back into listOpenDocs at index ik. stAppHandle is probably a value type, so changing the local copy alone would not persist. I am keeping the existing try/catch around CloseHandle. The zeroing goes after the catch, so the entry is marked released even if the close throws, and a failing handle does not get retried forever. The document lookup through GetDocumentFromFilename keeps running whatever the handle state is. A test should show that processing the same entry twice calls CloseHandle once, that a zero handle is skipped, and that the stored entry ends up with handle 0.